In the yogurt mini-game (scene miniGame06Yogurt), the kiwi pieces do not sit properly on their plate. They should rest on the plate's surface, within its radius, so the scene looks right and the fruit can be moved with the plate. The existing test for this scene covers yogurt pouring and the mixer button. It should also check that each kiwi starts out lying on its plate.

The current test plays the yogurt scene. It drags YogurtBottle to a point away from the mixer and asserts that no S023POURLIQUID appears before the bottle is found. It then drops the bottle at MixerEntrance, taps MixerButton, drags PlateKiwi away from the mixer, and checks where things end up. Nothing in it says where the kiwis sit relative to their plate, so a placement problem goes unnoticed. The scene needs to place Kiwi1, Kiwi2 and Kiwi3 on the plate's surface object, and that work is in other files that I still need to check, probably the scene data or the plate setup.

I'll extend the existing test instead of writing a new one, because the scene setup and the opening wait are the same. Right after "wait 1", before any drag moves things, I'll find the three kiwis and PlateKiwi/PlateSurface. I find the surface by its path because it is a child of the plate. For each kiwi I'll assert that the distance from the plate surface is between 0 and 0.65, using the Found, At and Distance helpers. The plate's radius is 0.6, and the extra margin allows for rounding in the printed coordinates. The test is renamed to describe the new check. The later assertions stay exactly as they are.